Saving an ICC profile header corrupts it. Each integer header field (profile size, CMM type, device class, colour spaces, platform, flags, manufacturer, model, attributes, rendering intent, illuminant, creator, checksum) occupies a 4-byte slot, but only one byte per field ends up in the file, and the rest of the slot keeps whatever was there. Any value above 255, or any profile written to a fresh file, cannot be read back correctly. A saved header should hold each field as a full 4-byte big-endian value, so that reading it back gives the same numbers that were saved.

Right now `WriteHeader` seeks to each field's offset and calls `stream.WriteByte((byte) field)`. The comment above the first call states the behaviour directly: only the low byte goes in, and the other three bytes of the 4-byte slot are left as they are. The reader, `ReadBigEndianInt`, takes all four bytes with the most significant first. So the single written byte lands in the most significant position, which is the worst place for it. A profile size of 0x00000200 comes back as 0x00xxxxxx, where the remaining bytes are leftovers from the file. Signature fields like the CMM type, colour space or creator are four-character codes that use all four bytes, so they break every time. The round trip cannot work unless the writer mirrors the reader.

The fix is to write all four bytes of each integer field in network (big-endian) order. I'll use `IPAddress.HostToNetworkOrder` on the value and then `BitConverter.GetBytes`, writing the 4 resulting bytes. The two calls make a matched pair. `GetBytes` emits bytes in host order, and `HostToNetworkOrder` swaps only on little-endian hosts, so the bytes come out big-endian on any machine. I could write a small shift-and-mask helper instead, or use a binary-primitives API. But the pair is available with one extra `using System.Net`, and it keeps every field a single self-contained statement next to its seek, the same shape the method already has. Neither alternative is clearly better here.

This relies on every one of these fields going through the `int` overload of `HostToNetworkOrder`. If one of them were a `long`, `GetBytes` would give eight bytes, and writing the first four would store the wrong half. If one were a `short`, it would give only two bytes, and asking for four would throw. I need to check the field declarations before committing. The comment tying the format to `ReadBigEndianInt` suggests they are all 32-bit ints. Negative values, such as a flags word with the top bit set, are fine, because the bit pattern is preserved through the swap.

The other pieces of the header stay as they are. `Version.WriteVersion`, `DateTime.Save`, the ProfileId writer (its method name is unclear, but it takes the stream) and the whole `Padding` write are each responsible for their own bytes, and I'm not touching them. Whether those writers match their readers is a separate question worth a look, but it is outside this fix. Each seek still uses the same offset constants, so the layout doesn't move. The comment at the top gets rewritten to describe the new contract instead of the old one.

One consequence is that each write now fully overwrites its slot. If any offset constants sat less than four bytes apart, one field would clobber the next. Since every slot is documented as 4 bytes, that should not happen. Still, the seeks come before each write, so ordering alone would not hide an overlap.

A test should write a header with distinct, multi-byte values in every integer field, for example values where all four bytes differ and some exceed 255. It should then read the header back with the existing reader and assert equality field by field. It should also check the raw bytes at one offset to confirm the most significant byte comes first. Running it against a stream pre-filled with non-zero garbage makes sure no stale bytes leak into the result. A value with the high bit set, in flags or the checksum, covers the sign case.